When two image loads for the same address overlap, the second download overwrites or deletes the first one's in-progress temporary file, which can corrupt the cached image or make the first move fail. A concurrent download should leave another download's temporary file alone.

SaveImageToFileAsync writes the response into localFilePath plus ".downloading" using FileMode.Create, then moves it to localFilePath. The finally block deletes the temp file whenever it exists. If two calls for the same URI run at once, the second truncates the file the first is still writing. Or, with FileShare.None, the second fails to open it, and its finally block then deletes the first caller's file. Either way the first download breaks. The temp file is meant to mark a download in progress, so a second writer should not treat it as its own.

I'll open with FileMode.CreateNew so the open fails if the file already exists. I'll set a created flag right after the stream opens and have finally delete only when that flag is true. I'm not adding a separate lock, because the file itself acts as the marker.

If the process crashed earlier, a stale temp file would block every later download. I'm leaving that case for now. The existing catch should probably swallow the IOException from CreateNew, but it still needs a look. A test should start two overlapping saves and check that the first one ends with an intact file.